On the equipment grow screen, the evolve page has no clear place for its material, which is another piece of the same item. The player cannot start picking that material from this screen. When the bag's evolution mode hands a chosen piece back, it takes over the main icon and name, so the item being evolved vanishes from view. The evolve page should keep showing the item being evolved and let the player pick a material from the bag. It should show that material's name separately, and start empty each time the page opens. The enhance page should not offer a material pick.

Right now the screen reads its kind and an item index from the page array. It then passes the index straight to SetSelectEquipRealIdx. That one method fills mIcon, mColorLv and mName from the bag item, or hides the icon and clears the name for -1. The bag's evolution mode also calls SetSelectEquipRealIdx when the player picks a piece. So the evolve item and the material share one slot. Whatever comes back from the bag overwrites the item being evolved, and nothing tells the bag which item the selection is for.

The cause is that one field, mSelectRealIdx, and one display serve both roles. I want to split them. A new mRealIdx holds the item passed in through the page array. The icon, colour level and name are filled from mRealIdx once, when the page opens. SetSelectEquipRealIdx then means only "the evolution material". It sets mSelectRealIdx and writes the material's name into a new mMaterialName text, or an empty string for -1. I keep that method name because the bag already calls it. Renaming it would mean changing BagSys too, and the bag-side contract stays the same.

The player needs a way to open the selection, so I am adding mMaterialBtn. Its click looks up the ItemInfo for mRealIdx and calls Singleton<BagSys>.Inst.OpenSelectEquip. It passes the item's ID so the bag can narrow the list to the same item. It passes mRealIdx so the bag can probably leave out the piece being evolved, and the current mSelectRealIdx so an existing pick can be shown. I still need to check that OpenSelectEquip takes exactly these arguments in this order. The button is shown only when mKind is EquipGrowSys.eUIKind.Evolution, since enhancing needs no material.

On each page open I call SetSelectEquipRealIdx(-1), so a material from an earlier visit never carries over to a different item. The early return for a bad page array stays as it is. The page open and the button click both now cast mRealIdx to ushort and look it up without guarding against a negative value. That is fine as long as callers always open the page with a real bag index, but I should check the callers. Both new serialized fields have to be wired in the screen's prefab, or the listener setup or SetSelectEquipRealIdx will throw.

A test should open the evolve page for an item and pick a material through the bag. It should confirm that the main icon and name still show the item being evolved and that the material name shows the pick. It should then reopen the page and see the material cleared. Opening the enhance page should show no material button.